Callers of `ServiceGarage.Get().GetForwardServiceFromOtherInstances()` store the result in a local `IForwardHandler[]`, so the accessor cannot hand back any sequence other than an array. The call sites should depend only on being able to iterate the other instances' forward handlers, without changing how forwarding behaves.

In multi-instance mode, commit and rollback here first check `IsKnownOperation(trId)`. If the transaction is not known locally, they fetch the forward handlers for the other instances into a local `IForwardHandler[]` and loop until the first instance claims the transaction. The same array-typed local appears at several call sites in another file: transaction handling, calls keyed by `server`, configuration pushed to every instance, and trigger forwarding. The array type ties every caller to an array return, yet all they do is enumerate. So I am changing each local to `IEnumerable<IForwardHandler>`. Keeping arrays and converting inside the accessor would just keep the coupling.

The loops stay as they are: stop at the first instance that accepts, or visit every instance for configuration. I still need to check that no caller indexes the result or reads `.Length`. If `GetForwardServiceFromOtherInstances` starts returning a lazy sequence, anything enumerated twice would rebuild it, so that is worth a look too. The accessor's declared return type also needs updating. Tests should confirm that first-claim short-circuiting, all-instance propagation and the empty-list case behave as before.